The electrical converter modes are being reorganised into modes named by the data each one retrieves. The builder still branches on the old mode values, so it no longer matches the new set of modes. Each phase must run for the intended modes.

Two places in the builder read `InitialData.ElectricalConverterMode`. The first gate calls `CalculateElectricalData` for every mode except `OnlyCreatesElectricSystems`. The second, a switch, calls `TraceNetworkConverter.CreateTraceNetworks` for `GetCableLengthCalculateData` and `OnlyElectricSystemsCreateCableTrayConduitLength`. The enum is being reshaped elsewhere, so these references have to follow. I am remapping them one for one rather than rewriting the branching: the calculation gate now excludes `GetAllData`, and the trace switch takes `GetTraceData` alongside `GetCableLengthCalculateData`. That keeps the control flow as it is and limits the change to which values are named.

Before I commit, I need to check in the enum definition that these mappings really match the intent. Skipping the calculation for a mode called `GetAllData` reads oddly. The comment above the gate also still describes "the mode that only creates electric systems", so it probably needs rewording. A test should pin down, for each mode, whether electrical data gets calculated and whether trace networks are created, so that any mismatch in the mapping shows up.